Starting lab mode through the walk-forward engine only flips the program's mode. The lab paper broker never opens a fresh account at the chosen start date with the chosen starting balance, so lab trades have nowhere proper to go. A new lab session should reset that account. Switching into lab from inside the engine should not prompt the user again.

Today SetModeLab calls ChangeMode, which queues enuCommandId.enuModeChange. After that it stores mdStartBalance, sets goGlobals.LabMarketDate and LabModeBegin, and runs Analyze. Nothing tells the broker side that a session has begun. The lab control's StartLabSession is being implemented to drop the named account and re-add it with the starting capital at the start date, so I call goBrokerManager.LabControl.StartLabSession from SetModeLab with the market date and balance. I'll use a fixed account name held in a private constant, since one lab account per program is enough. I call it after the mode change is queued and before the globals are set and Analyze runs, so the analysis sees the new account.

The command handler is being changed so that a user-chosen enuModeChange to LAB_MODE opens the start/continue dialogs. That dialog path itself ends up calling SetModeLab, so if ChangeMode kept sending enuModeChange it would loop back into the dialog. ChangeMode therefore sends enuModeChangeProgramatically, which the handler applies directly. A test should check that SetModeLab shows no prompt, that it leaves the lab account holding exactly the given balance at the given date, and that a second session replaces the first session's records.